This service file still imports CommandClassLibrary, CommandQueueFramework.Utilities and DpsLibrary.AppMgmt. We are dropping these legacy libraries from the service, so the file has to compile without them. Without those imports, several payload class names (Email, EAS, VPN, SCEP, Passcode, LDAP, CalDAV, CardDAV, WebClips, Advanced, and the common base payload) are probably ambiguous between the SolraNor and MasterEditor.Web namespaces. Each name must resolve to the intended type, and profile conversion must behave exactly as it does today.

The file imports both SolraNor and MasterEditor.Web, and also the three legacy namespaces. ConvertContentDetail takes a ProfilePayload and a DeviceInfo and returns a BasicPayload. The profile-building loop calls it inside a try so one bad payload does not stop the rest from being added. I think the unqualified payload names resolve today only because of how these imports happen to line up. Once the legacy usings go, some names probably exist in more than one imported namespace, and the compiler reports them as ambiguous.

I could fully qualify every reference in the method bodies, but that touches many lines and makes the conversion code harder to read. I could drop the SolraNor import instead, but the file still needs other SolraNor types. So I add using-aliases that bind each editor-side payload name to MasterEditor.Web. That lets the existing switch and conversion code keep its short names. The one place where the SolraNor type is meant is BasicPayload, the converted result, so I qualify it explicitly in ConvertContentDetail's signature, in its local variable, and at the call site in the loop.

Any payload name I don't alias still needs a check that it resolves to the right namespace, for example the Wi-Fi types the normalizer now handles. The project references for the dropped libraries also need a look, along with any other files that import them. A test should confirm that each payload type converts to the expected SolraNor object, that PayloadIdentifier is still copied, and that a payload which throws is logged and skipped while the others are still added.